The remote client has no tests for two behaviours that are easy to break. When a get with a too-short buffer returns a segmented message truncated through the proxy queue, the get-message options should still report the message's segment and group status. When the connection breaks while a get that finds no message is waiting for the queue manager's answer to its request for messages, the get should end with 2009 rather than hang. The broken-connection event it records should also be cleared by a reconnection. Both need regression coverage against the in-process test queue manager.

These are two paths in the remote client that nothing exercises today. The existing tests connect to the in-process queue manager started by QueueManager.Server.Start and use the shared helpers Env, ClientOptions and Get. That setup is enough for the first case. The second case needs control over the wire, which these tests cannot express yet.

For segment status, I put a message with a version 2 MQMD whose flags mark it as a segment and the last segment. I then get it with a 4-byte buffer and MQGMO_ACCEPT_TRUNCATED_MSG, so the data is too long and the message comes back truncated through the proxy queue. The reason code must be 2079. The MQGMO must be version 2 so that its segment fields are populated at all. The truncated return is the edge I care about: it is easy for a partial result to skip copying status back into the caller's options. So I assert segment status 'L', and a blank for both group status and segmentation. This message was never part of a group, so blanks are what should come back. I define MQMF_SEGMENT, MQMF_LAST_SEGMENT and MQGMO_ACCEPT_TRUNCATED_MSG as local constants, because they are probably not among the class-level ones that the other tests already use.

For the broken connection, I need the break to land while the get is waiting for an exchange, and not before or after. Killing the queue manager listener is too blunt, because it would not guarantee that timing. I considered that and prefer a small TCP relay on a loopback port. It accepts the client, opens its own connection to the queue manager, and runs one pump in each direction. The server-to-client pump takes a drop predicate. Once a hold flag is set, it keeps reading the queue manager's answers but discards them. The client's request still reaches the server, but no reply ever arrives, so the get sits waiting. After a short sleep I close the client-side socket of the relay. The pump helper swallows read and write exceptions and closes its output when done, so tearing the relay down does not crash the background tasks.

On the edge cases: the relay's accept happens inside a task, so toClient is only guaranteed to be set once MQCONNX has succeeded through the relay. I set hold and close the socket only after that point. The get uses a wait of 0 with MQGMO_NO_SYNCPOINT, so the only thing it can be blocked on is the missing answer. I bound the wait at 10 seconds so that a regression fails the test instead of hanging it. The expected reason code is 2009.

After the failure, I cast the hconn to RemoteHconn. I check that getEventsHad is nonzero, which shows the break was recorded as an event. Then I call resetReconnectionEvents and check that the events drop back to zero. This is the piece a reconnection relies on to start clean.

No production code changes. Both tests only pin down behaviour the client should already have. The finally blocks stop the relay listener and the queue manager listener so that ports are released even when an assertion fails.